When a PDF note fails to load, for example because the phone is offline, the viewer stays busy forever with its content hidden. The exception also escapes to the UI thread as an unhandled error. A failed load should end the busy state and leave no document showing. The error should be reported once and go no further, so the app stays usable.

Right now the load method sets IsBusy and hides content, closes any previous PdfStream, then fetches the new stream. It clears IsBusy and restores IsVisible only at the end of the try block. When FetchStream throws, or the note is invalid, those lines never run, so the screen stays busy. The catch reports through AsyncErrorHandler and then rethrows. The caller is the page's OnAppearing, an async void, so the rethrow lands on the UI thread unhandled. There is a second problem: after a failed reload, PdfStream still holds the old stream, already closed.

I'll move the IsBusy/IsVisible reset into a finally block so it runs on every path, and stop rethrowing, because nothing upstream can observe the exception usefully. After closing the previous stream I'll set PdfStream to null, so a failure leaves no stale document. The other view models that rethrow into fire-and-forget command lambdas or OnAppearing get the same treatment: report, don't rethrow. A UI test should go offline, open a note, and wait for IsBusy to become false. It should then assert that the viewer has no loaded document and that Phone.Unhandled is empty.